The offline statistics screen still keys and matches devices by the old numeric `DeviceUniqueId` and consumes the legacy `IDevice` / `IComplexDeviceDataProvider` interfaces. The service layer and `DeviceViewModel` now expose devices through contract interfaces identified by MAC address. As a result this view model is out of step with the rest of the WPF client and no longer fits the service's device events. The screen should track, refresh, remove and filter devices by their MAC address. Offline statistic collection should then behave the same as the other device screens, which are being moved over at the same time.

Today `OfflineStatisticViewModel` keeps a `Dictionary<uint, DeviceViewModel>` keyed by `DeviceUniqueId`. `GetDeviceList` returns `IDevice[]`, and `OnServerDeviceRegistered` and `OnServerDeviceRemoved` take `IDevice`. When building the list of selectable devices, it filters on `IComplexDeviceDataProvider` and excludes any whose `DeviceUniqueId` is already among the selected ids. Everything hinges on that `uint` identity.

The service now hands out `IDeviceContract` objects, and their identity is `MacAddress`, a `PhysicalAddress`. `DeviceViewModel.DeviceUniqueId` becomes `PhysicalAddress` and simply forwards `_device.MacAddress`. Its constructor takes `IDeviceContract`, and `gameStateController` is now optional, so this screen can keep constructing it without one. This file has to follow, or it won't compile against the new signatures.

I'll retype the dictionary to `Dictionary<PhysicalAddress, DeviceViewModel>` and change the event handlers and `GetDeviceList` to the contract type. The lookups and inserts will use `device.MacAddress`. For the playable filter I'll switch to `IPlayableDeviceContract`, which is what `DeviceViewModel` now casts to for its playable and complex checks, so the two stay consistent. `selectedIds` becomes a list of `PhysicalAddress`, and `Contains(d.MacAddress)` relies on `PhysicalAddress.Equals`.

The main hazard is equality. `PhysicalAddress` is a reference type, so `==` and `!=` compare references unless the type overloads them. I'm not confident it does, so any comparison that used `==` on the `uint` must become `.Equals`. That covers the removal lookup in `OnServerDeviceRemoved` and the check in the disconnected-devices cleanup against `SelectedDevice?.DeviceUniqueId`. The sibling view models are getting the same treatment.

In the cleanup, `SelectedDevice` may be null, so I call `device.DeviceUniqueId.Equals(SelectedDevice?.DeviceUniqueId)`, which is `Equals(null)` and comes back false. The device is then removed, which matches the old `!=` behaviour. This still needs `device.DeviceUniqueId` itself to be non-null. If a contract ever reports a null `MacAddress`, the dictionary `Add` and `ContainsKey` calls would throw, and I should confirm the service guarantees an address. Dictionary keying itself is fine as long as `PhysicalAddress` hashes by value, which should be checked rather than assumed. The Bluetooth early return in the registration handler and the `_listLock` usage stay as they are.

Other view models, `DeviceViewModel` and the service interfaces change alongside this one. Callers of `GetConnectedDevices` and the device events elsewhere probably also need checking.

A test should register a device and then register a second, distinct contract instance with an equal `MacAddress`. It should assert the second call only refreshes the existing model and does not add a duplicate. Removing a device reported with an equal but separately constructed address should drop the matching model. The selectable list should exclude devices whose MAC is already selected. Cleanup should skip the currently selected device and still remove others when nothing is selected.